The Modbus device code in DalreRia.Modbus has accumulated small bits of noise that make it harder to read and review. Reading holding registers stores its result in a temporary only to return it. An integer division is cast to int for no reason. The register-chunk size calculation casts values that probably already have the right type. Coil bits are turned into booleans with a "? true : false" ternary. The default chunk size for multiple-register writes is the bare literal 100 rather than tied to the register limit the method enforces. I want this tidied with Modbus behaviour unchanged, apart from the write default following that limit.

Right now the holding-register read passes the result of RetvManyRegs into ModbusRTU.BytesToUint16s, stores the returned code in a local, and returns it on the next line. ModbusWriteMultipleRegisters computes rCount as (int)bytes.Count / 2, and that cast does nothing. It also defaults maxNumberOfRegistersAtATime to a hard-coded 100, even though a few lines later it rejects anything above MAX_WRITE_REGS_COUNT. In the read loop, toGet is built with explicit Int32 casts on toRead and maxRegistersAtATime. When coils are unpacked, each bit test goes through "> 0 ? true : false" with extra parentheses around temp.

Most of this I can simplify without any change in meaning. I return the conversion call directly inside the existing try, so the catch still sees the same exceptions. I drop the int cast on bytes.Count, and I reduce the coil test to the comparison itself. For toGet, I can only remove the casts if both operands already convert implicitly to Int32, and the compiler will tell me if one doesn't. The default chunk size is the one change that can alter behaviour. Tying it to MAX_WRITE_REGS_COUNT keeps the default in step with the limit the method enforces. If that constant is not 100, though, callers that rely on the default will send differently sized chunks, so I need to check its value and the call sites. I'm leaving the even-byte check and the exception messages as they are.

The same sweep touches other files. I'm removing redundant casts and temporaries in the CRC routine, swapping the magic 6 and 4 for БССДЗ.OUTPUT_RL_COUNT and FUN_COUNT, dropping a needless string.Format, and replacing Convert.ToUInt32("1") with 1u. Tests should pin down that coil unpacking gives the same booleans for padded and exact counts, and that ReadHoldingRegisters returns the same codes and values. They should also check that a multiple-register write with the default still splits into the same frames, or into frames matching MAX_WRITE_REGS_COUNT if that constant differs.